Tests that open a session through the server fixture only get back the processing queue and user id. The init response, which carries the starting state, is thrown away. Tests need that response so they can run the shared game logic locally from the same state the server holds.

Right now OpenSession in the fixture authenticates, builds a ProcessingQueue, calls SendInit(true, "test") and waits in RunUntil until the task's Complete event fires. The SendInitTask sits in a local variable and is dropped. The batch test I'm rewriting needs to build a rambo.Context from the init response's state, the same way NativeSharedLogic does. Then it can run real commands like buyMapItem locally and produce honest hashes instead of hand-written BatchItems.

I'll add an overload that returns the init task through an out parameter. The existing OpenSession(out userId) becomes a thin wrapper that throws the init away, so current callers don't change. I'm using an out parameter rather than changing the return type or returning a tuple because it matches the existing out userId style. The task handed back has already completed, so its Response is safe to read. The test should pin down that a locally executed command succeeds on the server. It should also check that a locally drifted state (extra wood) produces HashMismatch while the server keeps its own resources.